The test suite checks roadside events but has nothing on the stress rule. Today a group with high stress may or may not get a stress event while it walks, and no test notices if that stops happening. I want a test showing that a fully stressed player group meets a stress event within a few moves and that the player sees a notification for it. The test must not leave the gameplay config changed for later tests.

The helper Start currently boots the game, saves the configured "randomEvents_eventChance" (defaulting to "15" if the key is missing), sets it to the requested roadside chance, starts the game, and puts the saved value back in a finally block. The rules read their chance when the start activates them, so the value only has to hold during StartGame. Stress events are driven by a separate key, "stress_eventChance", which the helper does not touch. So a stress test cannot force the roll, and roadside tests are exposed to whatever stress chance the config holds.

I'll generalise Start to save and restore both keys. It takes a stressChance parameter that defaults to 0, so existing callers keep working and now also get stress events turned off. Keeping the keys and their saved values in two parallel arrays, filled with Select, keeps the restore loop short. That needs System.Linq, which still needs a check in the file's usings. The saved default changes from "15" to "0" when a key is missing. It only matters if the config lacks the key, and then writing "0" back is a reasonable fallback.

The new test starts with stress chance 100, stops the other groups, and sets the player's stress to 100 with "player set stress 100". The rule rolls once every fifth move, and the start's own moves count toward that. So I walk x from 3 to 7, alternating target columns 2 and 3, and stop early once "stress_event_0" has fired, because the event halts the walk. The test then waits up to two seconds for a UINotificationWindow. It should pin down both that the event was invoked and that the notification window appeared.